In the article and formula cafeteria button groups, one press, drop or context-menu choice on a button is handled twice. The generic group's own handling runs alongside the subclass's. This can mean two "Etes-vous sûr…" confirmations, or the generic edit/sell and move logic running next to the subclass's. Each event should be handled exactly once, by the most specific group's logic, so that deleting, dragging and clicking behave predictably in every kind of group.

Today `TS_BoutonCafetGroupe` wires `_Buttons.MouseUp`, `ContextMenuClick` and `DragDrop` to Private handlers through `Handles` clauses. The subclasses also attach their own handlers to the same events with `Handles`. `TS_BoutonCafetGroupeArticle` marks its MouseUp `Shadows` and its other two `Private`, and `TS_BoutonCafetGroupeFormule` marks its MouseUp `Overloads`. None of these replaces the base handler. Both stay subscribed, so every event runs the base code and then the subclass code. The base MouseUp starts with its own `_Locked` check, and the other two base handlers run their own `MessageBox.Show` confirmation or drag-drop move.

I want a single subscription that dispatches virtually. The base handlers become `Protected Overridable` and keep their `Handles` clauses. The subclass versions become `Overrides` and lose their `Handles`. If an override kept `Handles`, the base wiring would call the override and the subclass wiring would call it again, so it would still run twice. I'm not removing the base `Handles` and having each class wire its own, because that would leave plain `TS_BoutonCafetGroupe` instances with no wiring. The signatures must match exactly, so I'm normalising Formule's MouseUp to `ByVal` with the fully qualified `MouseEventArgs`. The Formule class may also have ContextMenuClick or DragDrop handlers that still carry `Handles`, and any other subclass of the base group would need the same treatment, so both still need a look. A test should raise each event once on an Article and a Formule group and check that the subclass logic runs exactly once, with a single confirmation and a single move, and that a plain base group still reacts.